When the sign-in redirect comes back without an authorization code, for example after an error or when the user denies access, the navigation handler crashes. It should treat that case as a failed sign-in and not throw.

Today the handler finds "code=" and "&scope=" in e.Uri.AbsoluteUri with IndexOf and then calls Substring on the text between them. If "&scope=" is missing or comes before "code=", the length goes negative and Substring throws ArgumentOutOfRangeException. An error or denial redirect has no code, so that is the path that fails. The fix is to take the substring only when x >= 0 and y > x, and otherwise set code to null. GetTokenJSON is then called only when there is a code, so response stays null without one. I prefer a guard over a try/catch around Substring because the missing-code case is expected, not exceptional.

The Mixpanel "Successful Sign Up" notification still fires after this point. What happens downstream with a null response still needs a look. A sibling handler elsewhere treats a null or empty response as a failed exchange and shows the splash again, so it gets the same guard. Tests should cover three cases. A normal URL like "...?code=ab12&scope=openid" should yield "ab12". A URL with no code, or with the markers in the wrong order, should yield null, make no exchange call, and throw nothing.